The recurrence editors (monthly, yearly, weekly and the simple interval one) fill their day-of-month and interval up-downs from the start date or from an existing pattern. They keep each value within the up-down's own Minimum and Maximum, so a pattern with a day of 0 or an interval of 0 or less can show a lower bound that is not a valid day or interval. That value can then be saved back. Loaded day-of-month and interval values should never show as less than one, however the up-downs are set up.

Today each assignment clamps the incoming number between the control's Minimum and Maximum. In the monthly editor that covers txtDayOfMonth for the start-date default, and txtDayOfMonth, txtDayOfMonthInterval and txtDayOfWeekInterval for an existing pattern. This works only if Minimum is at least 1. An up-down's default Minimum is 0, and I haven't checked every editor's setup, so a stored DayOfMonth or Interval of 0 or below may pass through and show as zero. That is not a real day or repeat count.

I'll put the lower bound in the code as decimal.One instead of reading it from the control. Setting Minimum to 1 on each up-down would also work, but that keeps the rule in control setup, where it can drift from one editor to another. A fixed lower bound of one states the rule once at the point where the value is set. The upper bound still comes from each control's Maximum. I'll make the same change in the yearly, weekly and interval editors so they all behave alike. The int arguments convert to decimal implicitly, so the call sites only change their first argument.

There are edge cases. Setting Value outside Minimum..Maximum throws. So any control whose Minimum is above 1 would now fail on a stored value of 1 or less, and I still need to check that none is set that way. In the weekly and interval editors the outer call is Math.Max with one, so a Maximum below one would also throw. Tests should load patterns with DayOfMonth 0, Interval 0 and a negative Interval, and expect 1. They should load a day above Maximum and expect Maximum. They should also check that a new editor takes its default day from the start date's Day.